The blessed creature on its own platform stands still. Its FixedUpdate does nothing, so it never moves. It should patrol its platform, walking one way and turning round at the edge instead of falling off, so the level has a living creature.

blessedMove already caches spriterender and myRb, and it has serialized fields speed, moveRigth, GroundDetect and distance, but FixedUpdate is empty. I'll set the rigidbody's horizontal velocity each physics step from speed times Time.deltaTime, with the sign chosen by moveRigth, and keep the current vertical velocity so gravity still works. For the edge check I'll cast a ray down from GroundDetect over distance. When the ray hits nothing, the creature flips direction, flips its sprite, and mirrors GroundDetect's local x so the probe stays ahead on the new side. A wall check would not help here because the risk is running off the end of the platform.

The level setup leaves distance at 0, so the probe only registers while GroundDetect sits just inside the platform's top. Its offset has to match that. I also need to check that the ray does not hit the creature's own collider, and that a single miss reverses the creature only once.